Tidy up redundant code in the photo and EXIF handling. The method that builds a photo's filename computes the low four bits of the photo type twice under two names, and the unsigned-rational reader declares its locals, zeroes them, then reassigns them. This clutters the code and makes readers wonder whether the two values differ. Behavior must stay exactly the same.

In the photo method, `sizeNum` and `nVarTypeNum` are both set to `nPhotoType & 0x000f`, so they always hold the same value. `nVarTypeNum` is only used to decide whether `szFilename` comes from `GisUtil.GetServerFilenameWOext` or from `Path.GetFileNameWithoutExtension`. I'll drop `nVarTypeNum` and test `sizeNum == 0` in that ternary instead. Keeping the other name would also work, but `sizeNum` probably has uses further down the method. Before deleting `nVarTypeNum`, I still need to search the rest of the method for any other reads of it.

In `GetUnsignedRational`, the zero initializers are dead stores because both values are overwritten right away by `BitConverter.ToUInt32` at offsets 0 and 4. I'll declare and assign them in one statement. The comment says a zero denominator gives Infinity or NaN rather than throwing, and that stays true. A test should cover a type with low nibble 0 and one with a nonzero low nibble, to confirm each picks the same filename path as before. It should also check a rational with denominator 0.